The partial class Main1 does not compile. Several of its fields are declared more than once across its partial files. The chart state flags, the SQL data table and the profile address fields are among them. I want each field declared exactly once, with the same public access and starting values callers rely on today.

This part of Main1 declares IsChartFrozen (Public Boolean), IsChartStopped (Private Boolean), SQLDataTable As DataTable, and CurrentProfileAddr and ProfileDataStartAddr As Integer. Other partial parts declare the same names again, and VB rejects duplicate members in one class. These copies have no initializers. The declarations I want to keep are the ones that set SQLDataTable = New DataTable, CurrentProfileAddr = 18566 and ProfileDataStartAddr = 16588. If I kept the bare ones instead, the table would start as Nothing and both addresses as 0. So I delete these copies and make the initialized ones Public, so outside code can still reach them.

Those kept fields have no As clause, so they are typed Object and late bound. I leave that alone for now. The note here about four independent chart flags goes with the declarations.

FreezeChart, StartChart and IsChartReadyForData still need IsChartFrozen and IsChartStopped. Other parts drop their copies too, so I have to check that exactly one declaration of each survives. A test should pin down that the project builds, that SQLDataTable is not Nothing after construction, and that CurrentProfileAddr starts at 18566.